After the HQ is upgraded to level 2 through the normal player flow (tap the HQ, press its upgrade button, then the upgrade button in its info window, and wait for the work to finish), the game logs exceptions once it is back on the home screen. A city at HQ level 2 should run with no exceptions logged. Because this is the first upgrade every player does, a regression test should cover that path.

The existing test in this class checks the builder-busy path and asserts that `world.Exceptions` is empty, but nothing drives an HQ level-up the way a player does. I need to repeat that flow in a screen test. First I add gold with `Share.Client.Debug.AddResource`. Then I clear the selection on the `HomeScene` and tap the HQ's position with `CityScreenTests.Tap`. Next I invoke the `SelectionLayer` upgrade button, wait a few frames, and press the upgrade button on the `BuildingInfoScript`. Finally I skip six minutes of debug time and run until the home scene is back on top. I also capture how many `BuildingIconScript`s the info window lists as unlocked, since later tests will probably want that count. That makes this walk a reusable helper rather than code inlined in one test.

The new test then lets ten more frames run, so per-frame code at the new level gets a chance to throw. It asserts that `Share.User.HqLevel` is 2, which proves the upgrade really finished and the test isn't passing vacuously. It also asserts that no exceptions were logged. The cause of the exceptions lives in other code that is affected by the level change, probably something that reads level-indexed data or refreshes UI for the new unlocks. That code still needs tracing and fixing alongside this test. The test pins down only the visible outcome and not that internal cause.